ChatManager keeps a public ViewVisible flag that ShowView and HideView set. It is a second, hand-maintained copy of whether the chat view is shown, and it can drift from the real state of View. The visibility state should be kept in one place only.

ShowView sets ViewVisible to true and then lazily creates View under ServiceLocator.UIManager.UIRoot if it does not exist. HideView sets ViewVisible to false and deactivates View's gameObject if View is not null. The flag is written unconditionally, even when UIRoot is null and no view gets created. That means ViewVisible can read true while nothing is on screen. It also never follows the view if something else activates or deactivates it. It is redundant state that can lie, so I want to drop it and let the view object itself be the answer.

I am removing the field rather than fixing it, for example by setting it only inside the View branches, because keeping it in sync would still mean two sources of truth. Because the field is public, other code may still read ViewVisible. I need to search the project for readers and switch them to checking View's null state and the active state of its gameObject. The ShowView and HideView behaviour otherwise stays as it is. A test should check that calling HideView and then ShowView leaves the view active. It should also check that ShowView with a null UIRoot creates no view and does not throw.